The boot tests and the data-load tests each carry their own copy of the logic that loads the game, engine and host assemblies afresh, so every static starts new and other tests are left alone. The two copies already differ in which assemblies they list. The tests should share one definition of such a fresh run, so a fix or change lands in both.

In the boot tests, Run derives from AssemblyLoadContext. It lists its own assemblies (Game, UnityEngine, Plugins, example), overrides Load to take those from the base directory, and has a private Type helper that finds a type across them. The data-load tests have a near copy, FreshLoad. It lists the test assembly instead of example and finds its type by loading the test assembly by name. I want one shared collectible context that lists every assembly either side needs: game, engine, plugins, example and the test assembly itself. It should expose Type publicly. Run then only sets EngineHost.Quiet and calls Scenes.Boot in its constructor, and the data-load tests use the shared Type to get their own class.

The shared context must be collectible, as both copies were, so that Unload still works in the data-load tests. Putting the test assembly in the shared list means the boot runs load their own copy of it too. That seems harmless, but it is worth a check. Run's Static helper keeps working through the inherited Type. The existing boot tests, passing unchanged, and the data-load tests are what pin this down.